Rebuilding the music list changes the artist list as a side effect. Whenever the artist list is shorter than the title list, entries are appended to it, so it can end up holding stray or mismatched items. Rebuilding the view should leave the artist list alone.

Right now both list-building loops do more than fill the view. After the per-item work that sets the selection state and adds to m_sortedMusicList, each loop also appends an "artist||title||album||filename" string to m_artistList, but only while m_artistList.Count is less than m_titleList.Count. That guard compares sizes and never checks content. Whatever track the loop reaches while the artist list lags gets appended, in iteration order. The artist list then depends on which rebuild ran and when, not on the data it is meant to reflect. Tightening the guard, or clearing the list and refilling it here, would keep that coupling. I would rather the rebuild code stop touching m_artistList at all.

I need to remove the append from both loops, since the same pattern appears in two methods. I still need to check where m_artistList is otherwise filled. If the code that reads it relied on this side effect, it would now find it empty and need its own source, including the composite string format. A test should check that running either rebuild once or several times leaves m_artistList unchanged, while m_sortedMusicList and the selection state come out as before.